Two view models each rewrite the stored IndexData preference by hand: one clears the terms-acceptance flag, the other drops an answered agreement. Both must read, change and save IndexData the same way, so one edit should not drift from the other. The tests also repeat the same steps to tap a side-menu entry.

Right now StoreTermsAccepted deserializes IndexData from Helper.GetUserData, sets IsAcceptTermsConditionsPrivacyPolicy to false and writes it back with Helper.AddPreferencesData. ForgetAnsweredAgreement, in another view model in the same namespace, repeats that read and save to remove the answered agreement from NonAcceptedAgreementDeatils. I'm pulling the read-modify-write into a protected static ChangeIndexData that takes an Action on IndexReponseModal, and both callers will pass only their own change. A method per field would hide the round-trip but duplicate it. A shared delegate keeps the key name and the serialization in one place. ForgetAnsweredAgreement has to reach the protected helper, so its class probably derives from this one; that still needs a look. Like today, the helper assumes IndexData is already stored.

In the tests, OpenFromMenu's menu-tapping half becomes TapMenu<T>, and the tests that set ListView.SelectedItem by hand call it instead. Those flows should still show that after accepting terms, the Dashboard stops asking for them, and that an accepted agreement is not offered again on My agreements.